Under Mono, the table grid misbehaves. Its data-source-changed handler runs when the grid's handle is created and again while a table style is being added. In those cases there is no real data member, or a call is already in progress. The grid should only react to genuine data-source changes, so showing tables and creating or saving new packages work reliably on Mono.

Right now MsiDataGrid_DataSourceChanged runs its body whenever DataMember is not null. An empty string passes that check. The body works out a table name from the data member, treating a dotted member as navigation to a child relation. It then calls dataSet.setCurrentTable and, unless switchfalse is set, setCurrentCell. On Mono the event fires when the handle is made, while DataMember is probably still empty. It also fires again while a table style is added, which can happen inside the handler's own work and cause re-entry. So I will check with string.IsNullOrEmpty and add a private inDataSourceChanged flag. The flag is set on entry and cleared in a finally block, so an exception cannot leave it stuck.

I prefer a guard inside the handler to unhooking and rehooking the event around each binding. The guard covers every source of the extra event. Elsewhere, the grid joins its panel only in ShowTable, and saving ends the current edit through the grid's own binding context. A test should create a new project and save it, then check that the default Property values are in the saved file.